Touching a pet does nothing useful today. Taps, double taps, finger presses, drags and swipes on a pet's body parts are not handled in a way that fits where the pet is: room, bath, bed, training, park, race and the other places. Each place should react to touches on the pet in its own way. Separately, a pet at a place that does not allow random idle acts currently stops all random behaviour, including looping, wandering and jumping. It should keep doing everything else the place allows and only skip the random acts.

Right now the factory makes a PlaceAI for a key, sets mKey, calls Init and caches the AI in aiDict. Nothing gives the AI a way to answer touches on the pet. The other side is being wired up now: PetFG on each body-part collider looks up mCurAI.mPetEventHandler and forwards taps, drags and swipes with the part's mLoc. So every AI needs a handler, and the factory is the place to choose one. Because AIs are cached per key, one handler per place is enough. I set it before Init so that Init could already use it.

I put the choice in a single switch over the NAIConst keys. The alternatives would be branching on the place inside PetFG or inside one large handler, and both would spread place logic around. KEY_ON_FURN and KEY_OFF_FURN share the furniture handler. Any key the switch does not know gets the plain base PetEventHandler, so once a pet has an AI, PetFG never finds a null handler. The jump handler's class name is spelled JumpPetEvnetHandler. The reason for that spelling is unclear, but the factory has to match the class as it is. I still need to check that every handler class exists and derives from PetEventHandler.

The random-behaviour bug is in UpdateRandomBehav. It returns early when param is null or when bCanRand is false. That means a place that forbids random acts also loses Loop, RandomMove, Jump and IA_p2p. As far as I can tell, bCanRand only governs the act that swaps screen idles, probably NNPetAI.DoRand. So I keep the early return only for a null param. Loop is always added, and RandomAct is gated on bCanRand like the other flags. One consequence is that a param with every flag false now yields Loop alone rather than an empty list. I think that is right, but I should check callers that treated an empty list as "stand still".

Tests should cover two things. For touches: after the pet enters a place, its current AI's handler is the type for that key. A tap or drag sent through a PetFG on a body part should reach that handler with the right location. Keys that are not listed should get the base handler. For random behaviour: bCanRand false with bCanMove true should give Loop and RandomMove but no RandomAct. A null param should still clear the list and leave it empty.